Several local variables in the library manager code have names that misdescribe what they hold. One is named as if managed library items were treated as placeholders, but it only caches whether the display name should be used as the placeholder name. Another is called a "lib project" flag, though it means a container library with qualified-only access. There is also a temporary with a meaningless name. Readers are led to wrong conclusions about behaviour. The names should say what the values mean, and behaviour must stay exactly the same.

Two methods in this file start by reading Common.UseDisplayNameAsPlaceholderName() into a local called fTreatManagedLibItemsAsPlaceholders. Later each method ORs it with the compiler version check CompilerVersionGreaterEq(3, 5, 4, 40). When that condition holds, the placeholder name comes from the display name rather than the name. So the flag decides how a placeholder is named. It does not decide whether managed items count as placeholders. The current name hints at a wider behaviour switch, and the comment above the first read, which says the flag "widens the display-name rule", already describes it correctly. I will name the local after the Common method it mirrors, fUseDisplayNameAsPlaceholderName, in both methods so they read the same.

Where dependencies are added, isLibProject is true only when the project info's "IsContainerLibrary" is true and "LanguageModelAttribute" equals CompileAttributes.ATTRIBUTE_QUALIFIED_ACCESS_ONLY. The value is passed to AddLibsToLm, and the comment just above speaks of bParentIsContainerWithQualifiedOnly. Calling it isLibProject hides the qualified-only half of the test. isContainerWithQualifiedOnly matches both the condition and the parameter named in that comment. The expression itself stays as it is, including the == true comparison on the nullable bool, which treats a missing value as false.

In the enumerator that clones items, a throwaway local named roretroret holds ret cast to AbstractLibManItem only so TryLoad(ctx) can be called with the null-conditional operator. The name is unclear and the local serves no purpose, so I will fold it into a single expression: (ret as AbstractLibManItem)?.TryLoad(ctx). This keeps the same semantics. When ret is not an AbstractLibManItem, nothing is called, and ret is still yielded unchanged.

I prefer plain renames to pulling the display-name condition into a shared helper. The two methods share it, but they differ around it, and a refactor would enlarge the review surface for no behavioural gain. The sibling files in the same namespace are getting the same kind of clean-up, for example dummyFileReference becoming fileReference and b2Redir becoming libManObject5. Keeping this file to renames keeps the whole effort consistent. Every rename is local, so nothing outside the method bodies should need to change. I should still search the file for any remaining uses of the old names, so that nothing is left half-renamed.

There is no new behaviour to test. The useful checks are that the project compiles and that existing tests around placeholder naming and container-library dependencies still pass. If coverage is thin, a test that pins the placeholder name chosen when the flag is set on an older compiler version would guard the or-condition against an accidental inversion during editing.